The document type dropdown on the definitions tab lists the raw EvrakTipi identifiers instead of readable names, and the lookup combos let users type free text that matches no item. Users should see each document type's proper label, pick only from the list, and get correct definitions when they load or save for a type. The cashier tab's store dropdown should also already be filled whenever the cashier list is loaded, so a selected cashier's store can appear in it. This matters because the definitions and cashiers screens are where staff maintain reference data.

Right now the FrmMain constructor adds each EvrakTipi value straight into cmbTip. The combo shows the enum's ToString, which is the code identifier rather than the human label kept in each member's Description attribute. TanimlariYukle and btnTanimKaydet_Click read SelectedItem and cast it back to EvrakTipi. Because the combo's text box is editable, a user can also type text that is not one of the items, which leaves the selection and the text out of step.

I'll fill cmbTip with the Description strings and treat the selected index as the type's value: GetList gets cmbTip.SelectedIndex, a new Tanim gets (EvrakTipi)cmbTip.SelectedIndex, and "nothing chosen" becomes SelectedIndex < 0. I could add items that wrap the enum and override ToString, which would keep SelectedItem meaningful. But the index mapping is simpler, so I'll state the assumption in a comment beside the loop. In the designer I'll set TextEditStyle to HideTextEditor on cmbTip and on the other lookup combos (cmbKasiyerMagaza, cmbOzetMagaza, cmbOzetKasiyer, cmbEvrakKasiyer), so they can only be picked from.

The index mapping only holds if EvrakTipi's values run 0, 1, 2 … in order with no gaps. Enum.GetValues returns values sorted by value, so the item order follows the numbers, but a gap or a nonzero start would map to the wrong type. Every member also needs a Description attribute, or the [0] lookup throws when the form is built. Both need checking in the enum before I rely on them.

In KasiyerleriYukle I'll move the refill of cmbKasiyerMagaza ahead of setting gridKasiyerler.DataSource. Binding the grid probably fires the row-selection handler, which tries to show the cashier's store in that combo. If the items aren't loaded yet, that fails or shows the previous list. A test should confirm three things: each EvrakTipi member has a Description, the values are contiguous from zero, and saving a definition after picking the Nth label stores the Nth type.